The view code no longer compiles. The comparisons of `udtKonponKihon.UCHIWAKE_ZOKUSEI_KBN` against `E010_MitsumoriCommon.ZOKUSEI_KBN.TEKIYO` fail because the property is an integer and the constant is an enum member, and C# has no implicit conversion between the two. The project needs to build again. The TEKIYO (摘要) check must keep working exactly as before, because it decides when blank-row 連動 tree registration for 内訳 runs.

In this view, after `rendoAll(e)`, the code checks whether `udtKonponKihon.UCHIWAKE_ZOKUSEI_KBN` equals `E010_MitsumoriCommon.ZOKUSEI_KBN.TEKIYO`. When it does, it either switches on the option code or calls `DataControl.AddUchiwakeTree`. `ZOKUSEI_KBN` is probably an enum inside `E010_MitsumoriCommon`, while the UDT field is probably an `int`. C# does not compare an int with an enum member implicitly, so both comparisons stop the build. The same kind of error appears in neighbouring views, which are being fixed by casting `VIEW_TYPE` members to `(int)` and by casting `CursorMoveKbn` back to `MOVE_CURSOR_KBN`.

I will cast the enum member with `(int)` at both call sites. The other choice is to change the type of the UDT field, but that field probably belongs to a shared data object and is used outside this file, so that change would spread much further. The cast assumes the enum values match the stored codes. I should confirm that `ZOKUSEI_KBN.TEKIYO` carries the numeric code the server stores. A test should check that a row whose attribute is TEKIYO still triggers `AddUchiwakeTree` and that rows with any other attribute do not.